When a panel information file is saved, the device upsert writes each device's identity, type and label fields, but it never stores the time a device's registration process started. That value is known on the device items being saved, so it is lost on every save. We need the registration start time persisted on the Devices row. A later save that carries no registration value must not wipe out a start time that is already stored. Without it, anything that reasons about registration progress or timeouts has nothing to go on.

Today the save method runs a single statement built from CTEs. It first inserts the raw records into PanelInformationRecords. Next it deletes the devices listed in ToDelete for the panel. Finally it upserts every ToUpdate item into Devices by expanding a JSON array with jsonb_array_elements. Each JSON element is an anonymous object carrying DeviceId, DeviceFamily, DeviceIdentifier, Serial, ActivityType, Label, IsCamera, HardwareType and BaseDeviceType. The ON CONFLICT (DeviceIdentifier) branch overwrites all of those except DeviceIdentifier and bumps UpdatedUtc. The registration start time lives on the device objects but never makes it into the JSON or the column list, so it is simply dropped.

The natural fix is to carry the value through the existing JSON pipeline rather than add a second statement. I add RegistrationProcessStartUtc to the anonymous object, to the INSERT column list, and to the SELECT projection as (d->>'RegistrationProcessStartUtc')::timestamp. That keeps the save as one round trip and keeps it atomic with the records insert and the deletes. A separate UPDATE would split that.

The interesting part is what to send when a device has no registration in progress. The device type exposes RegistrationProcessHasValue(), which suggests RegistrationProcessStartUtc may hold a default DateTime when unset rather than a null. If I serialized it as-is I could write DateTime.MinValue into the column. So I emit the timestamp only when RegistrationProcessHasValue() is true and send a null DateTime? otherwise. Json.NET writes null for that. The ->> operator then yields SQL NULL, and the ::timestamp cast passes NULL through cleanly.

On conflict, I do not want a save that lacks registration information to erase a start time recorded earlier. So the update uses COALESCE(EXCLUDED.RegistrationProcessStartUtc, Devices.RegistrationProcessStartUtc). A new value wins, and a missing one keeps what is stored. The trade-off is that this path can never clear the column. If clearing is needed when registration finishes, something else has to do it, and that still needs a look. For brand-new rows the insert just stores NULL when there is no value.

Timezone handling needs care. The other timestamps use now() AT TIME ZONE 'utc' and are stored as timestamp without time zone. I cast to plain timestamp to match. Json.NET serializes a DateTime with Kind Utc with a trailing Z, and a cast to timestamp without time zone probably just drops that designator, keeping the UTC wall-clock value. That seems fine, but it is worth confirming that the source value really is UTC. Beyond this code, the Devices table needs a RegistrationProcessStartUtc column, probably nullable timestamp, added by a migration. I should check where the project keeps schema scripts. Any read paths that should surface the value also need a look.

Tests should pin down several cases. A device with a registration value stores exactly that timestamp on insert. A device without one stores NULL, not a minimum date. A second save for the same DeviceIdentifier without a value leaves the earlier timestamp intact. A second save with a new value replaces it. The other upserted fields and the delete behaviour should stay as they are.